The RacsNet code names the status value property with a bare "SV" string literal. That literal appears in several places: the write calls that set outputs, signals, blinking and switching, the command that reads the property, and the checks that turn incoming property changes into input, credential and keypad events. If any one copy is mistyped or changes, it fails silently at runtime. Reads and writes would then go to a property that does not exist, or events would stop being raised. All these places should refer to one shared, named definition of the status value property, and behaviour should stay exactly the same.

Today every use of the status value property is the literal "SV". In this file it goes to ParentDevice.SetObjectProperty(Info.Index, "SV", ref value). That happens when a value is set, in SetSignal for the buzz, when blinking starts, and in switch on and switch off. Elsewhere, ReadObjectPropertyCommand gets "SV" when a read is queued. The event factory compares args.PropertyName.Equals("SV") for Input, Cdi and Keypad objects. Nothing ties these copies together, and a typo would still compile and behave wrongly.

I want one named constant, DeviceObjectProperty.STATUS_VALUE, and every call site should use it. I could add a wrapper such as a SetStatusValue helper on the device. But the calls sit in different classes and include a string comparison, so a wrapper would not cover everything. A constant does. The shared name must hold exactly "SV". The event factory uses Equals, an exact and case-sensitive match, so any other spelling or casing would quietly stop input, credential and keypad events. For the writes, the by-ref behaviour stays as it is: on failure the value is replaced with the error text, which the code then logs. The comments that still say "SV" in the event factory can stay, because they describe the protocol value.

I need to check that STATUS_VALUE is a compile-time string constant with the value "SV", and that it lives where all three classes can reach it. I also need to search the project for any other "SV" literals. A test should pin the constant to the value "SV". It should also check that an Input property change with a non-empty SV value still produces a RacsNetInputTriggeredEvent, and that a different property name does not produce one.